The DoJob methods of the image jobs (sepia, grayscale, crop, rotate, resize, negative and others) name the same things differently. The job argument is `_param`, `m` or `fullfile`, and the encoder is `jpegCodec`, `info` or `encoder`. `jpegCodec` is misleading because the codec follows the MIME type and need not be JPEG. The names should be consistent so the jobs read alike and are easier to maintain.

In this sepia job, DoJob casts its argument to file4resize as `_param`. The leading underscore looks like the `_savePath`/`_rename`/`_extension` fields, so it is easy to misread as one. It then looks up the encoder with ImageTool.GetEncoderInfo on the MIME type of `_extension ?? _param.filename` and stores it in `jpegCodec`, even though a PNG or other extension yields a different codec. The sibling jobs have the same drift under other names. I'll name the argument `args` and the codec `codec` everywhere, since the negative job already uses `codec` and another job already uses `args`.

This is a pure rename of locals. The ToSepia call, the null check with setError, the Interlocked.Add pixel count, the MIME lookup and the ImageSaver.Save argument order all stay as they are. I only need to make sure every reference is updated and that `args` doesn't collide with any field or other name in those classes. No behaviour changes, so existing tests should pass unchanged and no new test is required.